After a project with a single language is opened, the conversion grid's right-click menu stays disabled. Opening a multi-language project afterwards does not bring it back, so the grid's row actions cannot be reached until the program is restarted. The menu should work again whenever a multi-language project is loaded.

When a project loads, the form sets up dataGridViewConv and contextMenuStrip_Conv differently depending on how many languages the project has. In the single-language path the menu is probably disabled. The multi-language else branch hides Items[0], turns off AllowUserToAddRows and hides the row headers, but it never sets Enabled back to true. Whatever the previous project left behind therefore carries over to the next one. I'll set contextMenuStrip_Conv.Enabled = true in that else branch, so each branch fully sets the menu's state. Resetting everything at the start of an open would also work, but it touches more code than this one missing assignment.

For the test, I first save Project.Data() as wide.xml next to the one-language old.xml. I answer No to the prompt and open old.xml, then assert the menu is disabled. Next I open wide.xml and assert it is enabled again. The existing Yes path continues unchanged after that.